Scripts running off the UI thread need a way to queue work onto the GUI thread and to stop that thread so the example program can exit. Today there is no reliable way to do either. A script that never ends should fail its test rather than hang silently.

The test helper starts the example program, reads its stdout asynchronously, and on a 120000 ms timeout it kills the process and returns whatever output it has. A hung script therefore looks like a normal run with partial output. The test only fails later if some assertion happens not to match. I am making the timeout throw a TimeoutException that carries the captured output, so a program that never ends fails clearly and shows what it printed.

For the GUI work, the new test runs a script off the UI thread. It posts two lambdas through ExtAPI.UserInterface.PostGUIAction: one reads model.Analyses[0].Name and the other prints 'B'. It then sleeps for a second and calls StopGUI. The test asserts "A Static Structural\nB\n". That pins down three things: posted actions run in order, the model can be reached from them, and the process actually exits once StopGUI is called. The posting and shutdown logic lives in other files that I still need to write or check.